Several calls to the CORE server (deleting an entity, recording an error, processing notifications, cleaning up) are started and never awaited. The method returns before the request finishes, and failures are silently lost. Each request should complete, and its errors should surface, before the method returns.

Right now the entity delete (the "Entity/" + repoName + "/" + key URL), the "LimsConnect/RecordError" post, and the "LimsConnect/ProcessNotifications" and "LimsConnect/CleanUp" gets all call CoreConnector's async methods and store the returned Task in a local. Nothing ever waits on that task. The enclosing methods are synchronous, so they return as soon as the request is started. Any exception thrown by the request stays inside the unobserved task. As a result, the surrounding try/catch blocks never see it, and the work may still be running when the caller moves on or the process exits.

The smallest fix is to block on each call with GetAwaiter().GetResult(). Converting these methods and their callers to async would change signatures beyond this file, which is why I'm not doing that. I prefer GetAwaiter().GetResult() over .Result because it rethrows the original exception rather than an AggregateException, so the existing catch (Exception ex) logging gets a meaningful error. I still need to check whether any caller runs under a synchronization context, where blocking could deadlock. A test should show that a failing connector call now reaches the catch blocks, and that the delete has finished by the time the method returns.